The YouTube account page still reads and writes its saved details and the valid_youtube_data flag through the old G.Sk settings store. The upload page and the rest of the app now go through the store that AppHost keeps. Because of that, saving, clearing or rejecting YouTube credentials may not reach the flag the upload page checks. Videos could then be dropped, or accepted, against what the user last saved. The page should use the same store as everything else. Its behaviour should stay the same: blank input clears the details, valid ones are saved, and rejected ones are cleared.

The page touches the store in four places. UserControl_Loaded reads the encrypted youtube_username and youtube_password with an empty default and then decrypts them into the boxes. The save handler has three paths. When both fields are blank, it sets both entries to empty strings and valid_youtube_data to false. When the online check passes, it stores the encrypted username and password and sets the flag to true. When the check rejects them, it shows the invalid-data message and clears all three, as in the blank case. Every one of these calls goes through G.Sk.

The upload page now reads the flag with BelbeTia.AppHost.Keeper.GetValue("valid_youtube_data", false), once per batch, and drops videos and "application" types when it is false. The app's configuration wrapper also keeps its remembered answers in AppHost.Keeper. If this page keeps writing to G.Sk, it can end up writing to a different store than the one the upload page reads. Whether G.Sk and AppHost.Keeper share the same backing storage still needs a look. The point of the move is that all settings have one owner.

Two other routes are possible: alias G.Sk to AppHost.Keeper, or route the YouTube entries through the configuration wrapper. Aliasing would keep the old entry point alive. A wrapper property would add a layer for three keys that only this page and the upload page use. The simplest change is to swap the receiver and keep the same key names, defaults and value types. That way, details already saved stay readable, as long as the keeper is backed by the same storage. The key and salt are left alone, because loading depends on them matching what saving used. Any other remaining uses of G.Sk in the project still need a search.

A test that runs without WPF should pin down the round trip. Writing valid_youtube_data and the two entries through AppHost.Keeper, then setting AppHost.Keeper to null, should still give back the same values, much as the configuration test does for CopyrightQust. It should also confirm that clearing leaves the flag false with empty strings, which is what the upload page relies on.